Every ISDS call builds brand-new XML serializers for its request and its response. With a custom root element these serializers are not reused, so each call generates them again. That costs time on every request and keeps using more memory in long-running processes. Repeated calls should reuse the serializers and still produce exactly the same SOAP messages and results.

Right now the request path calls Serializer(typeof(TVstup), klient.Operace) and the response path calls Serializer(typeof(TVystup), klient.Operace + "Response") on every invocation. My understanding is that this helper sets a root element name, which probably means the XmlSerializer overload that takes an XmlRootAttribute. The framework does not cache serializers built that way, so each call generates and loads a fresh serialization assembly that is never unloaded. That matches the slowdown and the steady memory growth. The class is generic over TKlient, TVstup and TVystup, so a static readonly field gives me exactly one cached serializer per closed generic type. That is the natural cache key, and I don't need a dictionary or any locking.

For the static initializer I need the operation name without a client instance, so I create a new TKlient() and read its Operace. This assumes two things I should check. First, TKlient has a parameterless constructor, presumably through a new() constraint. Second, Operace is the same for every instance of a given type. Serializer must also be a static method. One more thing changes: a failure while building a serializer would now surface as a TypeInitializationException instead of a per-call error. The klient.Operace + "Response" check on the response element stays as it is. Tests should confirm that repeated calls produce identical envelopes and deserialize responses correctly.